Cardinal-spline drawing is broken on the export surface. A DrawCurve call that passes only a pen, points and optionally a tension draws just the first segment, between the first two points, instead of a curve through every point. Those overloads should draw the full spline through all the given points, matching what the equivalent GDI+ call does. Otherwise exported documents silently lose most of each curve.

The four convenience overloads of DrawCurve pump events, return if the export is canceled, and then forward to ActiveObject.DrawCurve with an offset of 0 and a segment count of 1. This applies to both the PointF and Point arrays, with the default 0.5f tension and with an explicit one. The segment count is hard-coded to 1, so only the span from points[0] to points[1] is rendered no matter how many points the caller passes. The fix is to pass points.Length - 1 as the segment count, because n points give n-1 segments. I am not going to loop over the segments or build a new spline path. The offset and segment-count overload already exists and does the work, so I only need to give it the right count.

The Point overloads convert to PointF first. points.Length is the same before and after that conversion, so reading the length from the original array is fine. Edge cases: a single point now produces 0 segments and an empty array produces -1. How the target handles those depends on its own DrawCurve, and I still need to check that, including the new PDF writer's curve code. A test should draw a three- or four-point curve to PDF uncompressed and assert that the content stream holds one "c" operator per segment. It should also cover both the default-tension and explicit-tension overloads.